In the mesh morphing helpers, the parameter that carries the per-vertex source-to-target mapping is called `array` in both `Morph` and `Morph3`. The name says nothing about what the data is, which makes these methods harder to read. This matters most in `Morph3`, where the long barycentric interpolation line indexes into it several times. The parameter should be named for what it holds, in line with the `pairs` value the generator builds elsewhere in the class. Behaviour must not change.

Both private helpers take the mapping under the name `array`. `Morph3` gets a `V1V3Pair[]`, where each entry has a `fakeTri` of three target vertex indices and a `baryc` weight. For each output vertex it interpolates the three target positions, using `baryc.x`, `baryc.y` and `1f - (x + y)` as weights. `Morph` gets an `int[]` and copies `target.vertices` at each mapped index. The comment there notes that vertex count and order match the source. In both methods the generic name hides that each entry is the pairing for one source vertex. The method just above ends by returning `pairs`, so reusing that name ties the producer and consumer together. I use `pairs` for both methods, even though `Morph` holds plain ints, because the meaning is the same: one target index per source vertex.

This is a pure rename of private parameters, so nothing outside these method bodies changes. Callers pass arguments by position, probably, so they need no edits. Still, I should check for any named-argument call using `array:`. Every use inside the bodies has to be renamed, including the array sizes, loop bounds and each index into the long interpolation expression. I should not reorder anything, including the cached `tv` in `Morph` and the repeated `target.vertices` in `Morph3`. No new test is needed. Existing morph output checks, such as vertex count equal to the source and vertex positions, should give identical results.